Three problems with the car controller. After a slide, the rear wheels' forward grip settles back to the rear sideways grip setting instead of the rear forward setting, so traction after a drift is wrong. The car also stops accepting throttle, steering and body lean whenever it is flagged as blocked, even while grounded, and it can stay stuck like that. And destroying a car without an explosion prefab assigned throws an error. Recovered grip should match the configured values, a grounded car should stay drivable, and a missing explosion effect should simply be skipped.

The friction code has two branches. Below a threshold, grip is changed. Above it, each wheel's stiffness is lerped back toward its configured value by Time.fixedDeltaTime times frictionRecoverSpeed. The front wheels and the rear sideways curves use the right targets. The rear forward curves on BackLeftWheel and BackRightWheel, though, lerp toward rearSidewaysFriction, even though rearForwardFriction exists. It looks like a copy-paste slip from the sideways block just above. The effect is that rear longitudinal grip drifts to the sideways value over time and never returns to the value the designer set. The fix is to lerp toward rearForwardFriction for both rear wheels. I'll also update the comment above the branch so it says the rear forward values are restored too.

The drive block runs right after GroundCheck. It applies torque, steering and Tilting only when grounded && !blocked && !bump. The blocked flag cuts out all driving input even when the wheels are on the ground. Where blocked gets set and cleared still needs a look. If it latches on contact and isn't reliably reset, the car freezes in place, which matches the stuck behaviour. I could hunt down every place that sets blocked and fix how it resets. But gating the whole drive on it is the heavier problem: a blocked car still needs to steer or reverse to get free. So I'll take !blocked out of this condition and keep grounded and bump. Whatever else reads blocked stays as it is. The comment on Tilting currently says lean freezes when blocked, so I'll narrow it to the airborne case only.

In the destruction path, crashDummy is already null-checked before Instantiate, but exploPrefab is not. Calling Instantiate with an unassigned prefab throws, and Destroy(this) after it would then never run. Adding the same null guard lets cars without an explosion still be torn down. I'd rather not require the field, because crashDummy being optional is already the pattern here.

Edge cases. With the blocked gate gone, a car pressed into a wall will keep applying torque. That is probably acceptable, since the wheels simply push against the collider, but it's worth watching for jitter. bump still suppresses driving, as before. The lerp factor is unchanged, so recovery speed stays the same; only the target differs. If rearForwardFriction and rearSidewaysFriction happen to hold the same value in a scene, that scene behaves exactly as before.

A test should put the rear wheels in the recovery branch with forward stiffness away from its target. It should check that stiffness moves toward rearForwardFriction and converges there, not to rearSidewaysFriction. A second test should set blocked true on a grounded car and confirm that motor torque and steering are still applied. A third should run the destroy path with exploPrefab null and expect no exception, with the component removed.